The COM event-sink code for the timeline events (LeftMarkerReached and RightMarkerReached) is hard to read and review. Every local sink-helper variable repeats the long type name. The loop counters are called `num`. Calls and assignments carry casts that add nothing. This makes the add and remove handlers, and the matching teardown loop elsewhere, tiring to follow, and mistakes around cookies and list indices are easy to miss. I want the same code with short, meaningful names and no needless casts, and behaviour exactly as it is today.

Here is what the code does now. Init finds the connection point for the events interface and stores it in m_ConnectionPoint, then creates m_aEventSinkHelpers as an ArrayList. Each add handler calls Init if needed and creates a new _IVWTimeLineEvents_SinkHelper. It Advises the connection point with that helper, stores the returned cookie and the delegate on the helper, and appends the helper to the list. Each remove handler walks the list with a do/while over `num`. It takes the first helper whose delegate for that event is non-null and Equals the given sink. It removes that helper at the index and calls Unadvise with its cookie. If the count read before the removal was 1 or less, it releases the connection point and nulls both fields.

The problem is not in the logic but in how it reads. The local is named iVWTimeLineEvents_SinkHelper, which is the type name with its leading underscore dropped and its case changed, so every line with it is long and looks like a type reference. The counter `num` says nothing about its role as a list index. The casts are noise. ppCP comes from FindConnectionPoint as an out parameter, and the code stores it in the IConnectionPoint field, so going through object and back to IConnectionPoint probably does nothing. Passing the helper as (object) to Advise, and to ArrayList.Add, is an upcast the compiler does anyway. Both are reference conversions, so dropping them does not change which overload is picked.

I am choosing plain renames (sinkHelper, index) and cast removal over a larger cleanup. The code invites one: the two add handlers and the two remove handlers are near copies, and the do/while guarded by `0 < count` is just a for loop. But the comments in the remove path depend on the exact order of operations. count is read before RemoveAt, the loop breaks after the first match, and the release happens only when count <= 1. Folding the handlers into a shared helper or reshaping the loop would mean checking all of that again. Keeping the structure as it is lets a reviewer confirm by eye that only names and casts changed.

I need to watch a few edge cases even for a rename. Inside the remove loop, the same name must still refer to the helper that was just taken out, because its m_dwCookie feeds Unadvise after RemoveAt. I must not swap in the list element at the now-shifted index. The cookie comment on the add path stays attached to the assignment it explains. The ppCP cast is only redundant if the out parameter really is typed IConnectionPoint, and the compiler will tell me if it is not.

The teardown loop in the other file follows the same pattern, with a `num` counter and a local named after the type, and it calls Unadvise with each helper's cookie. I will rename there too, to index and sinkHelper, so the two files read the same. Its release of the connection point after the loop stays where it is.

Since nothing should change in behaviour, tests should pin down what exists today. Adding and then removing a handler for one event must not affect a handler for the other event. Adding the same handler twice must need two removes. Removing the last helper must release the connection point, and the next add must call Init again. The cookie passed to Unadvise must be the one Advise returned for that helper.